An injured player can be injured again by the daily injury roll. This happens because his own injury entry in the fatigue table counts as fatigue. An already injured player should not pick up fresh injuries from his own injury, and only real fatigue should raise that risk.

After recovery has run, this block re-reads the player's fatigue. It counts the rows in DYN_joueur_fatigue for idj and, if there are any, sums combien. The problem is that the table also holds the injury itself as a type 3 row, and that row can carry a large combien such as 80. So an injured player with no actual fatigue comes out with a high fatigue2, and the roll that follows probably treats him as very tired and injures him again. The fix is to restrict both the COUNT and the SUM to type<3, the fatigue types. Filtering only the SUM would still let an injury-only player enter the branch, and summing nothing there probably yields NULL, which Convert.ToInt32 would not accept. The first fatigue reading earlier in the method probably has the same flaw and still needs a look.

A test should take every player, and it helps to give them a high cache_frequence_blessure. Each one gets blesse=2 and a type 3 row with combien 80, and no fatigue rows. After GestionForme runs, DYN_historique_blessure should stay empty.